The countdown display in Main_Script builds its "minutes : seconds" text from two temporaries named tmp1 and tmp2. These names say nothing about what they hold, which makes the code harder to read. Other scripts in the project are already getting meaningful names. I want these two named after what they contain, with the on-screen timer text exactly as it is now.

The block reads the game timer through s_partie.Get_Timer_Partie() and parses it into current_timer. It then takes the minutes as current_timer/60 and the seconds as current_timer%60. When the seconds are below 10 it puts a "0" in front of them, and it writes "minutes : seconds" into pu_guitext_temps_restant. There is nothing wrong with the logic. The only problem is that tmp1 and tmp2 make the reader work out which part is which. I'm renaming them v_minute and v_seconde. The v_ prefix matches the local-variable naming already used elsewhere (v_is_anim_en_cours), and the French words fit the existing comments.

This is a pure rename of two locals that exist only inside this block, so nothing outside has to change. The arithmetic, the "< 10" padding test and the " : " separator all stay as they are. The same cleanup is being done in the other scripts, such as the enumerator and child renames, but none of those depend on this one. A test should check that the output is unchanged, for example that 65 seconds shows "1 : 05" and 600 shows "10 : 00".